The printer command builder no longer builds against the current DalleTro element and file model. It still uses enum names that the shared model has renamed: the rate type, the field data type used for fixed input values, and the fixed-value kind of the date/time add-value range check. The name LayoutSettings is also ambiguous here. The builder needs to compile again and keep its behaviour. That means tax versus discount rates, and the upper/lower limit consistency checks on date/time add values, must work as they did before.

The command builder does two kinds of work that touch the renamed model. First, for the TaxDiscountRate and TaxDiscountRate2 parameters it asks whether settings.RateType is tax. In tax mode the two rates come from separate settings, possibly the common-settings tax rate. In discount mode both get the same TaxDiscountRate. Second, for date/time add values it runs consistency checks between upper and lower limits. A limit field is only checked when it is not DataSet and holds a fixed value. Fields filled from data are only known at print time, so they are passed on unchecked. The other side of each comparison is either a fixed settings value (LowerLimitValue, UpperLimitValue) or another field's text.

All of these comparisons use enum names that no longer match the model. The type is now RateTypes rather than RateType. The fixed-value member of DataTypes is probably now Text, not Decimal. In DateTimeAddValueInputRangeTypes the fixed-limit member is probably now Fixed, not Value. Other callers are moving the same way: the date/time editor compares against DataTypes.Text for fixed parts, and the form code uses DataTypes.BinaryData and MeasureTypes.Mm and Inch. So I am following an existing rename, not inventing new names.

I am doing a straight rename at each use site. Adding compatibility aliases in the model would keep two names alive for one meaning. Casting through integers would hide the mistake if member order ever changes. Every data-type comparison in the limit checks has to move together. If one side compared against Text and another against a stale or different member, a fixed upper limit could be checked against a lower limit that is silently skipped. That would make the check lopsided. The same applies to the Fixed branches: if they fail to match, every fixed-limit check falls through to the field-reference branch, and the configured bounds are never enforced.

LayoutSettings now appears to resolve to more than one type across the namespaces this file imports. I will add a using alias that pins it to DalleTro.Elements.LayoutSettings rather than fully qualifying each use. The form code takes the same approach. The imported namespaces still need a look to confirm which type clashes. There are two edge cases to keep as they are. An empty Text on a fixed field must still hit the existing empty-value branch. The errorFieldName assignment before parsing must stay in place, so a parse failure names the right field.

Tests should pin the behaviour, not just the compile. Tax mode should yield separate first and second rates, and discount mode the same rate twice. A fixed-text upper limit below a fixed lower limit should be rejected, as should a reversed pair of field references. A DataSet limit field should pass through unchecked. The rest of the solution also has to be swept for remaining uses of the old enum names, since other files are moving too.